The standard product showcase builds broken links in some setups. When the site runs under a virtual directory, the add-to-cart and view-options links carry the application path twice. Product images point to a hard-coded folder under the module directory instead of the gallery repository folder that the site is configured to use. The showcase also fails unless it sits in one exact control nesting. I want the showcase's image and action URLs to resolve correctly wherever the site is hosted and wherever galleries are stored. It should find its storefront module without caring what kind of control sits in between.

Right now the showcase works out its mode by walking up to the parent module. It casts this.Parent to UserControl and then casts that control's Parent to StorefrontPortalModuleBase. The cast to UserControl adds nothing, because all I need is the grandparent. It also makes the lookup fail when the intermediate container is a plain Control, such as a placeholder or panel. Casting this.Parent.Parent straight to StorefrontPortalModuleBase keeps the same assumption about depth and drops the needless one about type. Any nesting at a different depth still fails the cast, as the comment above it says.

The action URLs are built as Global.ApplicationPath + "/" + NavigateURL(...). NavigateURL probably already returns a rooted URL that includes the application path. At the site root that yields something like a double slash, and under a virtual directory it repeats the directory name. The other showcase variant has the same pattern, where ResolveUrl("~") is prepended to NavigateURL for row["Url"]. I am dropping the prefix in both places so that AddToCartPostBackUrl and ViewOptionsUrl use NavigateURL's result as it is. The NavigateUrl column right next to row["Url"] already uses the bare NavigateURL value, which supports this.

The page action values for these links currently come from Actions.AddToCart and Actions.ViewCart. I am switching them to Global.PageActions.AddToCart and Global.PageActions.ViewCart, so the values written into the query string come from the same global definitions as Global.QueryStringKeys.PageAction. I still need to check that the old and new constants hold the same strings. If they differ, the product detail page would stop recognising the action.

The image path is the larger fix. The default gallery image is built from ApplicationPath plus a fixed path under DesktopModules, the parent module folder name, SolmeTec, the portal ID and Galleries/Files. The other showcase file uses Global.FilePaths.GalleryRoot for the same purpose. Neither honours the configured gallery location. I am building an app-relative URL in both files instead: "~/" joined with Configuration.GalleryRepositoryFolder, the portal ID, a slash and the localized media file name. That keeps the two showcases identical and lets hosting changes flow through configuration alone. I could have kept prepending ApplicationPath to the configured folder. The tilde form lets the server resolve the path once, though, which avoids the same doubling problem the action links had.

There are two edge cases. First, a "~/" URL only resolves if it is bound to a server control property that resolves URLs, such as an Image's ImageUrl. I need to check the showcase templates for places where ImageUrl is emitted into raw HTML or script, because there it would show up as a literal tilde. Second, the folder setting is concatenated directly with the portal ID, so GalleryRepositoryFolder must end with a slash. I should confirm what its default value looks like. The ShowProductImage and alternate-text handling does not change.

A test should render the showcase once at the site root and once under a virtual directory. It should check three things. The add-to-cart and view-options links each contain the application path exactly once. Their query strings carry the expected page action, and the return URL is still included when add-to-cart in place is on. The image src resolves under the configured gallery folder for the current portal. A further case should host the showcase inside a non-UserControl container with the module as grandparent and confirm that the showcase mode setting is read.